Two problems with psi coefficients. When the setter is called with tag "-1" (keep the current tag), psi0/psi1 are not recomputed, so they can stay stale after other fields such as the duration change. For snow tags called without a category, a category left behind by earlier logic in the psi calculation can be used instead of the load's snow category, which picks the wrong row from the psi arrays. Both should give correct psi values.

In calcola_psi, the snow branch checks ncatx < 0 to decide whether to fall back to carico.carico_neve_cat. But ncatx may already have been changed by the branch above it, which the existing comment calls the variable branch. So a caller who passed no category can still end up reading ArrValPsi0/ArrValPsi1 at 11 + some leftover value instead of the configured snow category. I will keep the caller's original argument in a local at the top of the method and test that in the snow branch. That way "no category given" means the snow category, and an explicit category is still honoured. I do not want to remove the variable branch's assignment, because that branch probably relies on it.

In the setter, calcola_psi is called with the raw tagx. A "-1" matches no branch, so psi is never refreshed even though ncat, attiva or carico.durata may have just changed. I will pass the stored tag instead. I assume the setter has already updated tag when a real value was given; that needs a check. An empty tagx already fell back to tag, so that case behaves the same. Tests should cover the setter with "-1" recomputing psi from the stored tag, and a snow tag with ncatx = -1 resolving to carico_neve_cat.